The startup code in the drawings app has small maintainability problems. The check for silent-logon settings is spelled "Definied". Command-line parsing writes the auto-logon values under hand-typed property keys that the silent logon view reads under its own names. The fatal-exception handler exits with a bare 1000. The names should be correct, the keys should come from one shared source, and the exit code should be self-describing. Behaviour should not change.

The silent logon view defines PropertyAutoLogonGuid and PropertyAutoLogonServiceAddress, and its static check looks for both in Application.Current.Properties. Logon() calls that check, but the argument parser stores the values under the literal strings "AutoLogonGuid", "AutoLogonServiceAddress" and "AutoLogonIdentity". If anyone edits one side's spelling, silent logon quietly stops triggering and nothing fails at compile time. I will index properties through the view's constants, including an identity one that the view probably already has, since it passes an identity to LogonSilently. I still need to confirm those constants are public and hold the same values as the old literals. I also fix the method name to AreAutoLogonPropertiesDefined in the view and in its two callers. I leave the misspelled log message alone for now.

For the shutdown, Application.Current.Shutdown(1000) becomes a cast from an ExitCode enum member named UnhandledException. That member must equal 1000, because external tooling may depend on the exit value. A test should check that parsing the GUID and identity arguments fills the keys the view reads, so the check returns true. It should also check that ExitCode.UnhandledException is 1000.